The event enums in the CSMotion solver library expose only their E_-prefixed values. Callers written against descriptive names, such as ActionNone, ActionTerminateSimulation and AfterSolverPD, cannot compile against them. Those names should be accepted as equivalents while existing E_ names keep working unchanged.

The action enum currently defines E_None, E_End, E_Position, E_Velocity and E_Acceleration, with E_Acceleration last. E_EventTimingType has only E_RequiresExactTime = 0 and E_WhenPossible = 1. Code that uses the descriptive names has nothing to bind to. I don't want to rename the members, because that would break every existing E_ reference. Instead I'll add aliases with the same underlying values: ActionNone = E_None, ActionTerminateSimulation = E_End, and AfterSolverPD = E_WhenPossible. This keeps values, serialization and switch statements unchanged.

The edge case is that duplicate values in a C# enum change what ToString and Enum.GetName return for those values. Either name may come back, so any code that prints or parses these enums by name still needs a look. A switch can't list both an alias and its original as separate cases, since they are the same constant. A test should check that each alias equals its original numerically and that the existing values stay the same.